Several identifiers across the robot simulation scripts are misspelled or unclear. Examples are `cashe` for the saved render texture, `mCompition`, `bRrake`, `lablestyle`, and `cc` for elapsed time. The typos make the code harder to read and search. I want them renamed to correctly spelled, descriptive names, with no change in behaviour.

In `Cam_CS.RenderToTexture`, the currently active `RenderTexture` goes into a local called `cashe`. The method then points `RenderTexture.active` at the camera's target texture, renders, creates the `Texture2D` if it is null, reads the pixels, applies them, and puts `cashe` back as the active texture. The logic is fine; only the name is misspelled. I'll rename it to `cache` at both places it is used. It is a method-local variable, so the rename cannot reach any caller or break anything outside the method.

The same save-and-restore pattern in `CLR_AP_Cam` uses `cashe` too, so I'm renaming it there in the same pass. Along with it go `bRrake` in `CLR_AP_Bot.SetSpeed`, `mCompition` and `lablestyle` in `CLR_Bot`, and `cc` in `CLR_WayPointEffect.OnGUI`, which becomes `elapsed`. Renaming `SetSpeed`'s parameter could affect callers that pass it by name, so I'll search for those and for any other uses of `mCompition`. No new test is needed. A compile plus a quick check that the camera still restores the previously active render texture is enough.